After logging out and logging in to another server, data from the first session is still around. Cached survey detail values stay in the server database, and the dashboard still shows "previous" values from the old server. Logout should end the session completely, so the next server, even the demo, starts with none of the earlier session's data.

Today logout saves the settings, moves through the Logout state and calls ClearData(PluginClearReason.Logout) on the plugin host before returning to the unauthenticated states. That clear is evidently not enough. The survey detail key-value cache rows probably survive it, and the dashboard controller probably keeps the last values it saw, which then show up as PreviousValue against the next server. I could teach every plugin's ClearData to handle the Logout reason, but each plugin would need its own fix and the list of things to clear would keep growing. The plugins already empty their caches when they are destroyed. So I will have logout destroy the plugin host and create it again with Create(null, true) for the next session. I still need to check that creating it with no context does not trip up anything that expects an activity.

The test should run the real path. It logs in to a test server, fills the survey detail and dashboard caches, and then logs out through the left menu. I expect the logout row to be the one two past the UI plugin entries. After the login button is back, the SurveyDetailKeyValuesCacheTable count must be zero. After logging in to "demo", every dashboard entry must have a null PreviousValue.